When the program runs on Mono under Linux, the demo file is not handled properly. New File accepts "sycorax.ti9" as a name in any folder, even though that name is reserved for the demo. When the demo is opened through Open Existing File, it is not recognised as the demo, and it may be remembered as the last used file. Open Demo File should also leave only one view tab open. What is wanted is for the reserved-name refusal, demo recognition and single-tab behaviour to work the same with forward-slash paths as they do on Windows, with tests that cover each of them.

Today GF builds the demo path by joining the Documents folder and "\Sycorax.ti9" as strings, and frmDemo builds its scratch file path the same way. NameOnlyFromFullPath finds the file name by looking only for the last backslash. On Linux, Documents is a forward-slash path, so NomeDemoFile becomes something like a folder followed by a backslash-named file. NameOnlyFromFullPath then returns the whole path instead of "sycorax.ti9". Any check that compares a chosen name with the demo name, or a full path with NomeDemoFile, probably fails quietly. That would explain both bugs: the reserved name gets through New File, and isDemoFile says no for the real demo.

The fix for the production side is to build both paths with Path.Combine and to let NameOnlyFromFullPath split on either slash. I prefer this to adding special cases for Mono inside isDemoFile or Nuovo. All of those callers already go through these two helpers, so correcting the helpers fixes them all at once, and Windows behaviour stays the same. I still need to check that nothing else in GF splits paths on a hard-coded backslash.

What the tests need most is a way to drive the Save dialog that Nuovo opens. Mono's SaveFileDialog shows a form whose type name is DialogForm. That form holds its FileDialog in a private "owner" field, and the FileDialog keeps fileNameComboBox and openSaveButton as private fields too. I will add a small helper that starts a 100 ms WinForms timer. The timer waits for a visible DialogForm, stops itself, and uses reflection to reach the owner. It then writes the full path into the combo box and clicks the Save button. This is fragile, because it depends on Mono internals. But it runs the real New File path instead of a test-only entry point, so I accept it.

The new test creates an empty temporary folder and types "sycorax.ti9" in lowercase into the dialog. Using lowercase and a folder other than Documents pins down that the name is refused in any folder and regardless of case. The test then checks that Messaggi captures exactly "Calsano: The Sycorax name is reserved for the demo file", and that GF.Nuovo returns False. It also checks that the folder stays empty and that Com.CN.DataSource still points at the file opened before.

The same test then copies DBTemplate.ti_ to the demo path, as Open Existing File would give it. It opens that file with GF.Apri and expects True and a true isDemoFile. My.MySettings.Default.UltimoFileUsato must still hold the previously opened file, because the demo must not be remembered.

In the existing demo test I will open a view tab with Finestra() before running the dialog. After both OK and Generate, the test asserts that Principale().MdiChildren has exactly one child: the demo opens in one tab and the other file's tab is closed. I still need to confirm that the demo's open path closes existing children, rather than assume it does.